In the in-power-transfer test, the branch with no removal assert crashes when no Qi messages were captured, because it takes the last captured message to work out the duration. The test should carry on instead of throwing an exception in that case.

In the branch with no removal assert, the code sets TestDuration to the dStopTime of ObjComm.m_StrmSrv.AllQImsgs.Last() minus current_lowmsg.dStartTime. If the stream server captured no Qi messages, Last() throws on the empty sequence. That aborts the whole evaluation before the scan of FWAserMsgList that follows can run.

The smallest fix is to guard the assignment with AllQImsgs.Any(). When the list is empty, TestDuration keeps whatever value it already had, and the rest of the branch carries on. I could use LastOrDefault() with a null check, but an Any() guard says the intent just as clearly. I don't want to invent a duration when there are no messages to measure against. I should still check what TestDuration is initialised to and how it is reported when it stays unset. A test should run this branch with an empty AllQImsgs and confirm that no exception escapes. A second test with a non-empty list should confirm the duration is unchanged.